In the walkthrough, the joystick knob does not track the pointer: it jumps or drifts instead of sitting under the finger. Dragging it up does not tilt the camera up, although dragging it down does tilt it down. After release, a downward tilt keeps going because the camera's pitch is never cleared. The knob should follow the drag, pitch both ways, and stop everything on release.

While dragging, VPad converts the pointer's world point with handle.InverseTransformPoint and writes the result plus diff into handle.localPosition. localPosition is in the parent's space, but that point is in the handle's own space. The handle's own position and any scale are folded into the result, so the knob runs away from the pointer and compounds each frame. The fix is to convert through handle.parent. The handle is always placed under the VPad object, so a parent should exist. I still need to check that diff is computed in that same parent space, so the offset stays consistent. OnMouseUp zeroes _scriptMouseLook_FPS.knobDirX and knobDirY but never touches _scriptMouseLook_FPSCam, so a pitch set while dragging survives the release.

In the direction code, the branch for newVector.y below defaultPos.y minus initZone sets the camera's knobDirY to -0.05f. The branch above defaultPos.y plus initZone only sets the body's turn and gives no upward pitch. I will set 0.05f there so the two directions are symmetric, and clear the camera's knobDirY on release. Tests should check three things: a drag keeps the handle under the pointer; an upward drag gives a positive camera knobDirY and a downward drag a negative one; after mouse-up, both scripts' knob values read zero.